Weapons placed on the hero's board never attack by themselves. Nothing drives them: a sword or bow only swings or fires when something calls its attack directly, so in play the hero's weapons sit idle. The tests work around this with a sword subclass that starts the thrust by hand. Each weapon should attack on its own once it is ready. It should pick the nearest enemy within the weapon's range and use its configured pattern: slash or thrust for melee, shot, burst or thrown for ranged. Enemies out of range should be left alone. The tests need to cover this real behaviour.

Today the weapon tests build a private Sword class over StandardMeleeWeapon. It exposes a Strike method that calls ThrustAttack directly, and its summary says the hero's attack driver is not in this build. StrikeEnemy loads the sword through the inventory data and steps 10 frames. It then spawns an enemy 2 units out, calls Strike on it, and steps 20 more frames. The weapons themselves only track follow translation and kickback in Update. Nothing picks a target, respects range or starts an attack, which is exactly why the tests had to fake it.

The fix belongs in the weapons. I'm giving the weapon base a helper that checks IsReady, reads the weapon's range from the weapon stat provider and asks the proximity provider for the nearest cached target within that range. If one is found it calls Activate, so the cooldown starts, and returns that target. The melee Update calls it when no attack is in progress, then slashes or thrusts according to attackPattern. The ranged Update does the same and switches over shot, shot burst and thrown.

Once that exists, the test file should stop faking the driver. Keeping the Sword subclass and calling Strike would bypass the range check and the cooldown, and those are the behaviours that now matter. Calling the new helper directly isn't an option either, since it is protected. So StrikeEnemy adds a plain StandardMeleeWeapon, sets attackPattern from a new parameter that defaults to Thrust, and gives it a range entry. It also sets slashTimingProfile alongside the thrust timing, with anticipateSpeed filled in because the slash presumably uses it. The enemy is spawned right after SynchronizeWeapons, and the sword is then left to find it over 30 steps. The comment there notes that a second thrust has to wait for the sword's 1 second attack time, so the damage checks see exactly one hit.

The range value is 30 in the data while the summary speaks of 3 units. The stat provider probably scales it, and I should confirm that against GetWeaponRange rather than trust the comment. The default Thrust parameter lets the life-steal test keep calling StrikeEnemy unchanged. I'm also pulling the mounted-model setup into a small Mounted helper, because the sword, the new bow test and the shield test all need a MountedItem with a MeshRenderer model under it.

The main theory becomes SwordAttacksTheEnemyInRange... and is parametrised on pattern. A thrust with no crit should cost the enemy 10. A slash with crit chance 1 should cost 15 and fire the heavy feedback. That checks both melee branches pick up damage and crit. For ranged, a new test puts a StandardRangedWeapon with attachToPlayer off on the board, with no range entry at all. The comment records that such a weapon reaches 2 units. An enemy 3 units away must still have 100 health after 30 steps. After it is moved to 1.5 units, it must drop to 90 within another 30 steps. This pins down both the range gate and the fact that an out-of-range enemy does not use up the cooldown.

Edge cases I'm watching. The enemy must exist after the weapon is instantiated, or the 30-step window may be too short for loading. Activate must run only when a target was found, so the cooldown isn't burned while nothing is in range. The native list from the proximity query has to be disposed on every path.